Several model classes expose lazy-loaded related records such as the quoted company, security type, exchange, corporate, buyer and seller. When a foreign key holds a value but no matching row exists, for example because the referenced record was deleted or the data is inconsistent, reading the property throws instead of returning nothing. One bad reference can break a page, a serialization pass or a report. These properties should return null when the referenced record cannot be found, as they already do when the key itself is empty.

Each navigation getter guards against an unset key first: `QuotedCompany < 1`, `SecurityTpeFK < 1` and `ExchangeFK == null` all return null. Otherwise it runs a `SELECT * ... WHERE [EntryID]=` query through `DTO.Corporate_X` or `DTO.SecurityTpe_X` and takes element `[0]` of the result. When the key is set but points at no row, the result is empty and the indexer throws. Callers have no way to tell "no related record" apart from a real failure. Serializers and views that touch these properties probably fail outright.

The smallest uniform fix is to take `.FirstOrDefault()` of the query result instead of indexing it. The file then needs `using System.Linq`. I could instead check the count before indexing, or change the `_X` helpers to return a single item. The first option adds a branch to every getter. The second changes helpers that other callers probably depend on. The same `[0]` pattern appears across many model classes, so I am applying the same one-line change in each of them, along with the import. Any getter elsewhere that still indexes `[0]` needs a look too.

There is one edge case. When the lookup finds nothing, the backing field such as `field_CorporateQuotedCompany` stays null. Every later access therefore runs the query again rather than caching the miss. I accept that for now. Tests should cover three cases: a key set to a nonexistent `EntryID` returns null without throwing; a valid key returns the record and returns the same cached instance on the second read; an unset key still returns null.